When a settings page with tabs opens for an alarm whose AlmType has the virtual flag set, no tab is selected, because no tab tag matches. Such an alarm should bring up the same tab as the real alarm type, so the user sees the right settings.

Today the tab loop walks tabCtrl.Items, parses each TabItem's Tag as hex, and takes the first tab whose value equals almData.AlmType. It also takes the 0x8000 tab when IsUser is true. An alarm whose AlmType carries the ALM_VIRTUAL bit never equals any tag, so SelectTabTag is never set for it unless IsUser is true. That is the cause: the comparison sees the flag as part of the type. I mask the flag off before comparing, (AlmType & ~ALM_VIRTUAL) == tag, which keeps one spot in the code that knows about the flag. Adding a second set of tab tags for virtual types would double the tab setup and is a poor fit.

Edge cases: the user-alarm branch stays as it is. Masking assumes no tab tag itself contains the ALM_VIRTUAL bit. That probably holds, but I should check the tag values. A test should show that a virtual alarm of a given type selects the same tab as the plain type, and that non-virtual matching is unchanged.